Analysis results written to an SDF feature source cannot be shown in the drawing without manual steps. Today the user has to create a layer definition by hand and then add it to the current map. I want one call that takes a feature source, schema, class, optional layer name and group name, and puts the class on the current map as a visible layer. The layer should be styled sensibly for its geometry, appear at the top of the draw order, and sit in the named group, so results are visible immediately.

The utility class already covers the earlier steps. It can build a results FDO schema with CreateResultsFdoSchema, write it to an SDF file with CreateSdfFile, and register a feature source definition through ResourceService. Nothing takes that source into the drawing, so every command that produces results probably repeats the layer and map plumbing or leaves it to the user. I plan to add Util.AddToMap(resourceId, schema, className, layerName, groupName), returning the MgLayerBase it creates.

The layer definition should be stored in the same library folder as the feature source, so the results and their presentation stay together. Its FeatureName is the qualified "schema:class" string. For styling I'll reuse the enhanced-mode converter rather than hand-write XML per geometry type, because it already produces CompositeTypeStyle output. When the layer name is null it falls back to the class name. The layer goes at index 0 of AcMapMap.GetCurrentMap().GetLayers() so it draws on top. The group is looked up by name and created if it doesn't exist yet. Reusing an existing group, and a name clash with an existing layer, are edge cases I still need to decide on and check.

The test needs a live drawing, so I run the body through CadHost.Host.Run. A small TextReader subclass runs the job on the first ReadLine and then returns null, which ends the session. The test should pin down four things: the map holds exactly one layer named "Buffers", that layer belongs to the "Analysis" group, its definition contains "<FeatureName>Results:Buffers</FeatureName>", and the definition uses CompositeTypeStyle, which shows the enhanced converter was used.